MokuRsAxisTuple still refers to the runtime base types through the pritatix namespace: its base class, its elements list, the iterator it walks, and the Object casts used for equality, hashing and string output. The surrounding code now works against the java.lang and java.util types. Its toString name signature also names bali.lang.String. The class should build and interoperate against the same java.* types as the rest of the provider and result-set code. That way tuples can be handed to and compared with lists coming from those callers without type mismatches. Behaviour must stay the same.

Today MokuRsAxisTuple extends pritatix.lang.Object and holds its elements in a private final pritatix.util.List. The constructor takes that list type and walks it with a pritatix.util.Iterator, casting each entry to MokuRsAxisTupleElement. getElements hands the list back. Equality, ToString and GetHashCode all go through a cast of the list to pritatix.lang.Object. The IKVM Signature attributes already describe the field and accessor with java/util/List and the element type. The name-signature attribute on ToString is different: it gives the descriptor "()Lbali.lang.String;", which matches neither those attributes nor the pritatix namespace.

The problem is that the rest of the code has settled on java as the namespace for these runtime types. The class loader service now declares its lists and maps as java.util types. The new runtime classes, such as AbstractList and AttributedString, live directly in java.util and java.text. A tuple typed against pritatix.util.List probably no longer lines up with what the IProviderRsAxisTuple and IPolyTuple interfaces and their callers expect. Lists built elsewhere would not be accepted by the constructor, and the list from getElements would not be usable where a java.util.List is wanted. So every reference moves to the java equivalent: the base class, the field, the constructor parameter, the iterator, the getElements return type, and the three Object casts. The ToString descriptor changes to name java.lang.String, so it agrees with the other metadata.

I could put a namespace alias at the top of the file that maps pritatix onto java and leave the body alone. The sibling files do not do that, though. They name java directly in their using directives, and the class loader service spells out java.lang and java.util in each declaration. An alias would keep a second name for the same types alive and make searches for leftover references unreliable. Spelling out the names keeps this file in line with the others.

Behaviour has to be unchanged, so I keep the existing edge cases exactly as they are. The constructor still iterates the list, so a null list fails at construction. The comment there already says equals and hashCode accept null, and the hash fold stays at 31 * 1 plus the list hash, or plain 31 when the list is null. Equality still compares through the list's own Equals once the other branches have passed. ToString still delegates to the list. These casts to java.lang.Object only work if that type maps Equals, GetHashCode and ToString onto the Java-style methods the way the old casts relied on. That still needs a look in the runtime classes.

Beyond this file, the other changed files go through the same switch. I also need to search the project for any remaining pritatix or bali references, in code and in attribute strings. One stray base type or descriptor would leave the build split between two sets of types. The IKVM Signature strings already use java paths, so they need no change.

A test should build two tuples from equal but distinct element lists, built from the java.util types. It should check that they are equal and share a hash code, and that the hash equals 31 plus the list's own hash. It should check that ToString returns the list's string form and that getElements returns the same list instance that was passed in. It should check that the result member is still recorded when a totals element is present. Last, it should check that a tuple with a null list cannot be constructed.